The level progress gauge settings hold only the star thresholds. Designers cannot reverse the gauge, choose its "missing" wording or steps per star, loop its animation, tune the icon's punch scale, or set its font, colours and bonus-level icon. These should be exposed as settings with sensible defaults.

Today this settings class holds just stars2Value and stars3Value, and INIT is empty. So whatever drives the gauge has nowhere to read its direction, its text, how many steps make a star, its animation or its look. Neighbouring settings are growing the same way: the menu manager settings are getting line and circle colours and boss texts, and the star panel is getting durations and eases. It makes sense to keep the gauge's tunables in its own settings too. I'm adding them as plain serialized fields, not loading them in INIT, and each gets a default that matches current behaviour. Those are "missing", 3 steps per star, a jump to 1.2 that eases back to 1 over 0.3 s with OutBack, and white colours.

The field list doesn't enforce edge cases. stepsForAStar at 0 would probably break any division or modulo in the gauge, so whoever reads it should guard that. bonusIcon and progressionFont may stay null, and the consumer should then fall back to what it has now. The gauge component and prefabs that read these fields still need a look. A test should check the defaults, and that a null bonusIcon leaves the normal icon in place.